In the MDB Function code, many local variables have cryptic or misleading names that make the code hard to read. Examples are out-parameters of CheckExisting called targetFolderId, errMessage or causeCode, and helper objects called fketbp or idog. These should be renamed to say what they actually hold, without changing any behaviour.

In GetElementPath, the second out-parameter of ComCheckExisting.CheckExisting is stored in a variable named targetFolderId. Elsewhere the same slot is called handle, or causeCode in the pair errMessage/causeCode. Callers in the other files pair the first slot with an id and this second slot with an element path, so I'll call it targetPath here. I'll still confirm against CheckExisting itself that it returns a path. Also, the FuncIsExistToolSetupByProgramId instance in the else branch is named fketbp, which is unreadable, so I'm giving it the full class name in camelCase. That matches how I'm renaming idog and funcCA in the other files.

These are purely local renames. Call order, arguments and the early return null stay the same, so no caller outside the method is affected. The risk is missing a later use of the old name, but the compiler will catch that. There's no behaviour to test beyond the existing tests still compiling and passing.